The loops that count cable routes stored under the MV1, WR and DCF keys declare their loop variable as Artikel.KabelStrecke. Because the code sits inside Namespace Galnelio.PVscout, that short name is resolved relative to the enclosing namespace rather than pointing plainly at the cable route class in the PVscout.Artikel namespace. As a result, the build or the per-element cast can break. I want all three counting loops to refer unambiguously to the PVscout.Artikel route class, so that the connection-lead and per-route counting keeps working for every route list.

Today each of the three blocks checks that p_verschaltung, its Verkabelung and its Kabelstrecken are not Nothing. It then fetches the routes for a key with GibStrecken, turns them into an IStrecke array and iterates with a loop variable typed Artikel.KabelStrecke. The existing comment already warns that each element is cast to that type as the loop runs, so anything else in the list throws InvalidCastException. Inside the loop, a route whose Streckentyp is ANSCHLUSSLEITUNG is counted only if its Steckertyp is STECKER. Every other route type counts once. The MV1, WR and DCF blocks share that rule.

The problem is how the name Artikel.KabelStrecke is bound. Within Namespace Galnelio.PVscout, Visual Basic looks for Artikel starting from the enclosing namespaces outward. A namespace or type called Artikel nearer than the root PVscout namespace would therefore be picked first, or make the reference fail to resolve. The route class I mean is PVscout.Artikel.KabelStrecke. Prefixing it with Global pins the lookup to the root and removes any dependence on what else is declared under Galnelio.

I could add an Imports alias at the top of the file instead. But that is a file-wide change to fix three declarations, and an alias can itself collide with names already in scope. Renaming or moving namespaces would touch far more code. Writing the fully qualified Global name at the three loop declarations is local, explicit and does not change the loop bodies.

The loop bodies still read Streckentyp and Steckertyp, so the PVscout.Artikel class has to expose those members. I should check that it does. The related file where a KabelStrecke's Typ becomes StreckenTyp probably belongs to the same cleanup, but whether that is the same class still needs a look. The runtime cast stays as it is, so mixed lists still throw. A test should build a Verschaltung with routes under each of MV1, WR and DCF. It should confirm three things: an ANSCHLUSSLEITUNG with STECKER is counted, an ANSCHLUSSLEITUNG with another connector is not, and any other route type adds exactly one regardless of connector.